In AddCirkon, the local variable that holds the cirkon prefab's scale has a name that does not say what it holds. That makes the scaling step hard to follow. It should be renamed to describe the prefab's fixed scale, with behaviour unchanged.

AddCirkon reads the prefab cirkon's localScale into a local variable before it instantiates the prefab. It then parents the new object under the current nail's "CirkonHolder" and sets the local position and rotation. Then it writes the saved scale back as localScale, so the object keeps the prefab's size after reparenting. The logic is fine. The trouble is the current name, veliciniGodetPozu, which is unclear and does not say that it is the prefab's unchanging scale. A reader cannot tell why the value is captured before the instantiate call.

I'm renaming it to statickoCirkonScale so the name says it is the cirkon's static scale. I'm keeping the capture-then-restore pattern and not replacing it with something like a worldPositionStays parenting call, because that would change behaviour. The rename stays inside this method, so nothing else depends on it. No new test is needed beyond confirming that a newly added cirkon still gets the prefab's scale under CirkonHolder.